After a character is awakened, the client's current character still holds the pre-awaken data. The roster already has the awakened form, but screens that read the current character keep showing the old one until it is chosen again. It should become the awakened form as soon as the server accepts the awaken. The awaken flow also has no end-to-end coverage. A test should check that the elements are spent, that the character changes form and the result dialog appears, and that the server refuses an awaken when an element is missing.

Right now `Client.characterawaken` does nothing except write a debug log line. Its summary says the reply has already updated the client. The packet handler calls it after `guiawaken.RecieverPacket` on success, and the comment next to that call says the awaken request is sent again, which is not what the method does. As I read the handler, the roster entry for the uid is swapped for the server's copy. `GameMain.instance.currentInvenCharacter` still points at the old `UnitInfo` object, so it keeps `unitInfoId` 2001 while the roster shows 2002.

The fix belongs in `characterawaken`. It should look up the roster entry whose `characteruid` matches the current character and point `currentInvenCharacter` at that entry. I could instead patch the current object's fields in place inside the packet handler. That would copy field by field and could drift from the roster copy. Repointing to the roster entry keeps one source of truth. The handler comment calls this after both success and failure. After a failure the lookup just finds the same unchanged entry, so repointing does no harm. I'll rewrite the handler comment and the method summary to describe this behaviour.

There are two edge cases. If there is no current character, the method returns early. If no roster entry has that uid, the current character is left as it is rather than set to null.

The test needs a fresh 2001 character: level 1, status 0, no weapon. I take two of them, one for the success case and one for the refusal. I read the awaken rows for char_id 2001 and record each element's count before the awaken. I open the awaken screen through the party screen: tap the character's `btn_leader`, then `party/btn_awaken`, and wait until the state is Awaken and the UI accepts events. Then I tap `awaken/btn_awaken` until `Qcharacterawaken` is answered. The test then checks these things:
- the server-side character is 2002 with awaken 1;
- each element count dropped by its row's `need_num`;
- the client roster holds the uid as 2002;
- `currentInvenCharacter.unitInfoId` is 2002, which pins the fix;
- `dlg_ch_awaken` is active.

For the refusal, I set the first row's element count to zero and go back to the lobby. I open the second character and tap awaken again. The answer must be `CHARACTERAWAKEN_ELEMENT_COUNT_NOT_ENOUGH_ERROR`, the character must stay 2001, and `dlg_error_btn` must show. Afterwards I restore the element count so later tests in the shared fixture see the account as before.